The point stream encoder tracks its position in the rented scratch buffer with a variable named `b`. That name says nothing about its role, and in a method full of byte offsets and section encoders it makes the cursor hard to follow. The variable should get a descriptive name, with no change to the encoded output.

In the encoder, a buffer of `size` bytes is rented from `ArrayPool<byte>.Shared`. A single-letter local `b` then threads through `EncodeDistances`, two `EncodeAngles` calls (vertical and horizontal), and `EncodeReflections`. Each helper takes the cursor and returns the new one. A final loop writes one `FilterTag` byte per point with `raw[b++]`. The comment already explains that `b` is the write cursor and ends equal to `size`. That a comment is needed to say this is the sign the name is weak. I'm renaming it to `writePos` and updating that comment to match. I'm not wrapping the buffer in a span or a writer type, because that would touch every helper signature and this change is only about readability.

It is a pure local rename, so no other code has to change, and the byte layout stays identical. Any existing round-trip or golden-output tests for the encoder should still pass untouched. I need to make sure every use is renamed, including the post-increment in the filter-tag loop, so nothing still refers to `b`.